The model classes' decode code and some property setters are full of explicit casts to the type a value already has, such as casting the typed map result of the stream's Read back to the same dictionary type. This noise hides real conversions and makes the generated models harder to read and maintain. Decoding should behave exactly as before.

In this video schedule model, the mvVideoSchedule setter casts value to Dictionary<string, List<VideoSchedule>>, even though value is already of that property type. ReadFrom calls the generic _is.Read<string, List<VideoSchedule>> with the current map as fallback for tag 0, then casts the result to that same dictionary type. The generic overload probably already returns the concrete dictionary type, so both casts are no-ops. Dropping them changes nothing at runtime, and the compiler will report it if the return type differs. The same cleanup applies to list, map, string, int and struct reads across the other models.

I leave alone any cast whose need I have not checked, such as the (double) casts on some reads. A few comments say the cast back to the list type is needed, so they need a look. A decode test should check that a present tag 0 fills the map. It should also check that an absent tag keeps the previous value, which is null on a new instance.